Several MiniGolf test classes each keep their own private copy of the same reflection helper, which reads an audio category's volume from the game's audio manager. They also repeat the same waits inline: the wait for a hole to be running after its tour, the wait for the golfer to be ready to shoot, and the wait for the score count to finish after holing out. Consolidate these in the shared game driver so every test reads and waits the same way.

Right now this options-menu test class has a private Volume method. It fetches "m_audio_manager" from the game through GameDriver.Field, applies the category selector, and reads the non-public "_volume" float array on the boxed AudioCategory, taking element 0. Another test class has a near-identical copy. Both keep using directives for Microsoft.Xna.Framework.Audio and OBTANOR.XNA.Audio only to support that helper. The duplication means any change to how the volume is read has to be made twice.

I am moving the helper onto GameDriver as a public Volume method that takes the same Func<AudioManager, AudioCategory> selector and reads through its own m_game. That is the natural home, because the driver already owns Field and the game instance. It also already imports the XNA audio namespace, and it only needs OBTANOR.XNA.Audio added. In this file the assertions then call m_driver.Volume(a => a.MusicCategory) and the effect category the same way. The values checked stay as they are: 1.0f exactly before the presses, and a range of 0.8f to 0.95f after one step down. Both audio usings and the private method can go.

While I'm in the driver, I'm adding UntilHoleRunning, with the existing 180-frame limit, and UntilReadyToShoot, with 60. HoleOut will also wait for m_score_phase to reach "END", so callers drop their own copy of that wait. The other test files switch to these helpers. No new tests are needed. The existing options and save tests should still pass unchanged, and they show the shared helper reads the same value as before.